The file browser permission tests use a special upload stream that ignores Close. It exists only because saving an upload closed the caller's stream, and the page then rewinds that stream. Saving is being fixed so the upload's stream stays open, and the tests should use an ordinary stream so they fail if that fix regresses. Two permission cases also have no test. One is a group that may upload at the root but only read in a subfolder. The other is a group with no file browser section at all. Both should be shown to be refused.

Today the tests build their uploads from a nested `Upload` class. It is a `MemoryStream` seeded with one byte whose `Close` override does nothing. Its comment explains why: the reader that saves the file closes the stream it wraps, and the page's upload stream happens to survive that. In `FlushFile` the `BinaryReader` is built over the upload stream. Closing it closes the stream, and the very next step calls `stream.Seek(0, SeekOrigin.Begin)`. With a plain `MemoryStream` that seek would fail on a disposed stream. The override kept the tests passing, but it also hid the behaviour we actually care about.

I am changing `FlushFile` so the reader leaves the stream open, and I am wrapping the `FileStream` in a `using`. After that the workaround has no purpose. Worse, it would mask a regression: if someone dropped the leave-open argument, a stream that ignores `Close` would still pass. So I am replacing the class with a static `Upload()` helper that returns an ordinary `MemoryStream` holding one byte. Every call site moves from `new Upload()` to `Upload()`, including the path-escape loop that calls `SaveFile` directly. The stream is then a real disposable stream, and the rewind after saving is exercised for real.

On permissions, the test clones the config's first group for each named group, sets `delete` to false, and writes a users file with one user per group. Uploaders can upload at `/` but cannot delete or create folders, and readers can list but not upload. What nobody checks is how a second `filebrowser` entry with a narrower root overrides the first. Also unchecked is a group that edits content but has no file browser at all. Both shapes exist in real configs, so they should be pinned.

For the uploaders I clone their `filebrowser` element, set its `root` to `/keep` and `upload` to false, and append it to the group. An upload by `up` into `/keep` should then return the upload-specific denial, the `getUploadXmlError` form. It should not return the general one, because the request goes through the upload path. The upload at `/` must still succeed, which shows the narrower entry does not leak upward. For writers I add the name to the cloned groups, remove their `filebrowser` node, and add a `write` user. Listing `/` and deleting `keep.txt` as that user should both give the plain `denied` answer. Probably the permission lookup finds no folder at all for such a user. That path should refuse rather than throw or fall back to some default root, and the test should confirm it.

The ordering matters. Groups are inserted right after the first group, and the `/keep` entry and the removal are applied after all clones exist, so each XPath finds its target. The `keep` folder already exists on disk, so the denied upload is about permission and not about a missing folder.

The closing assertions stay as they are. The top-level `.txt` files are still only `keep.txt` and `new.txt`, `keep` still exists, and `made` was never created. Alongside this, the page-level upload test covers a `../` file name, and `DeleteFile` and `SaveFile` now reject separators in the file name. Those belong to other tests, and they do not use the `Upload()` helper.